With several bullets in flight at once, the bullet effect decides whether to play the end explosion from whether the most recent shot hit, not from the bullet that is arriving. A miss then fired while an earlier hit is still travelling makes the hit land with no impact effect, and a hit fired after a miss makes the miss show one. Each bullet should show or skip the impact explosion according to its own shot.

BulletFX keeps a pool of bullets in m_bullets, sized by BulletCount, and cycles through them with m_currentBullet when firing. Whether a shot hits is held in one field, m_hit, and Explode(_bullet) checks that field when a bullet arrives. Because m_hit holds whatever the latest shot set, any bullet still travelling when a new shot is fired takes on that newer shot's hit state. That is why the end explosion sometimes plays on a miss and is sometimes missing on a hit.

I'll keep a parallel bool array, m_bulletHit, allocated in Awake next to m_bullets with the same BulletCount length. When firing, I store m_hit into the slot for m_currentBullet just before calling Fire, and Explode reads m_bulletHit[_bullet] instead of m_hit. I could add the flag to the Bullet type instead, but that type probably lives in another file, and the parallel array keeps the change inside this class. The indices stay aligned because both arrays are indexed the same way. m_hit stays as the value for the next shot, and I still need to check whether anything else reads it. A test should fire a hit and then a miss before the first arrives, and check that only the first bullet triggers m_endExplosion.